When the cloud save holds at least as many stars as the device, restoring it from the cloud does not actually apply the course progress and stats. The star count travels only in the "misc" entry. Every other entry is compared as if it had zero stars, so it is treated as worse than the device and is held back or queued behind a prompt. A cloud save with enough stars should restore every entry.

Right now `ReceiveCloudData` declares a local `cloudStars` set to 0 for each key. Only the "misc" entry parses a "stars:" value into it. So for "course_N" and "stats", the checks against `_cachedStars` always see 0. That means `cloudStars < _cachedStars` triggers the dismiss/ask path whenever the device has any stars, and the apply branch never sees more stars. The fix is to keep the cloud star count across entries in a static field that is reset to 0 when a snapshot loads. The entries after "misc" are then weighed by it. That only works if "misc" arrives first. So `PlayerData.Save` must submit "stars:" before the course and stats entries instead of after them. This ordering probably holds only if the dictionary serialization keeps insertion order, and that still needs a check.

The tests that seed the cloud have to put "misc" first as well. The case where the cloud has at least the device's stars should show that a course entry is applied while the device already has progress. That is why the test sets a best score on another hole before signing in. The cases with fewer cloud stars should still prompt.